Two plane variables in this lesson file have names that mislead. The walk-to-school check builds a map with houses, a school and labels, yet its variable is called `clockPlane`. The practice stage asking what takes about 30 seconds draws a shoe outline and a clock face, yet its variable is called `tileScene`. Someone editing these drawings, or copying a pattern from them, will assume the wrong content. Both names should describe what each plane draws. The stages must render and behave exactly as they do now. This is part of a wider effort to make plane variable names readable across the lesson builders.

Right now the walk-to-school CHECK stage builds an `AlgPlaneSpec`, stores it in `clockPlane` and passes that to `LessonStageData.AlGraphChoice`. The plane itself has two houses with labels and segments for a path across the map, so the name is probably left over from a copied clock stage. "PRACTICE 4 OF 5" stores its spec in `tileScene`. The comment above that spec talks about a circle rim, spokes reaching the rim, a small square on top of it, and shoe outline segments. So the drawing is a shoe next to a clock. Nothing in it is a tile.

I will rename `clockPlane` to `walkMapPlane` and `tileScene` to `shoeClockPlane`. Each is a local inside one builder method and is only used as the plane argument to `AlGraphChoice`, so for each I change the declaration and that one use. I am not switching to a generic name like `plane`, which is what most of the other builders in this pass use. These two sit close together in one file, and a name that says what is drawn separates them when someone reads or searches.

Neither method declares any other local with the new names, so nothing clashes. Bounds, segments, points, text, choices and correct indices all stay the same. The comments mention shapes and coordinates, not variable names, so they need no edits. Behaviour does not change, so no new test is needed. The existing stage checks should still pass, and ideally they compare both stages' plane data and choice lists with what they produced before. A compile confirms that no leftover reference to the old names remains.